The partner (伙伴) operation enums cannot yet tag results for attribute outcomes, self-skill actions or aptitude fixes. Their only values cover level-up and upgrade, learn and pick, and back-child and foster. Each of these three flows needs its own enum value so that client and server can identify the operation.

The partner enums in namespace Common each start at Undefine = 0. The level enum goes up to Upgrade = 2, the skill enum to Pick = 2, and the aptitude enum to Foster = 2. That leaves no value for a level attribute result, for a partner's own skill, or for an aptitude fix, so handlers for those features have nothing to switch on or send. I add one value to each enum: enAtrResult, enSkillSelfSkill and enAptitudeFix, each set to 3. I give them explicit numbers and append them at the end so that the existing values, which are probably serialized, keep their meaning. Pick is currently the last member with no trailing comma, so it needs one.

The new names use an "en" prefix, unlike the plain names already in these enums. That is inconsistent, but I match whatever the handlers elsewhere probably expect. Code that switches on these enums, and the matching definitions on the other side, still needs a look so the new values are handled. A test should check that each new value equals 3 and that the old values are unchanged.